The test web server that serves setup.exe handles one request at a time on its own dedicated thread. A slow or stalled download therefore holds up every request behind it. Requests should be served concurrently, and disposing the server should stop it cleanly.

Today the constructor starts a background thread running Serve. Serve loops while listener.IsListening, blocks in GetContext, and calls Answer on the same thread. It swallows any exception, which covers both a client hanging up and the listener being closed. Because Answer runs inside the loop, the next GetContext is not reached until the current response finishes. Two overlapping downloads are therefore serialized, and one that stalls blocks the rest. Each server also holds a thread for as long as it exists.

I'd move to the listener's own async accept. I start with BeginGetContext. In the callback I call EndGetContext, then issue the next BeginGetContext before calling Answer, so a new accept is pending while a response is still being written. The existing try/catch stays around the whole callback. After Dispose closes the listener, EndGetContext or the re-arm throws and is caught, and the chain simply ends. If Answer throws, the next accept has already been issued, so serving continues. A test should pin down that two simultaneous requests both complete, and that nothing is served after Dispose.